The fault-list initialisation in the faults parameter synchronisation service is hard to read and review. Its locals carry meaningless names such as `val`, `val2`, `val3`, `val4`, `item` and `item2`. A reader has to trace every assignment to learn which is the RAM configuration, which is the fault being built, and which is the register mnemonic or its register parameter. Please give these locals names that say what they hold, so the routine can be maintained safely. Behaviour must stay exactly the same: the same faults are collected, the history register lists fill in the same slot order, and the same LFt parameter is kept.

`InitFaultList` walks every model from `device.ParametersManager.GetModels()` and asks each one for its configuration under `FaultsCte.GetConfRam()`. Models that return a configuration get two kinds of processing. First, every parameter is scanned. When its register-mnemonic attribute starts with "DF", the method looks up the parameter of that name in the same configuration, pairs the two in a new `Fault` through `SetParameter`, and adds the fault to `m_ListFaults`. Second, the DP, EP and HD read and write parameters, slots 1 to 5 each, are appended to their six lists, and `m_ParamLFt` is overwritten with that configuration's "LFt".

The logic itself is fine. The trouble is that nothing in the names says what each variable is. `val` is the RAM configuration, `item` the model, `item2` the parameter under inspection, `val3` the register-mnemonic attribute, `val4` the register parameter it resolves to, and `val2` the fault. With names like these it is easy to confuse `val` with `val2` or `val4`, and that matters in a block where the order of the `Add` calls carries meaning.

I will rename only, to names that describe the content: `model`, `actualData` for the configuration, `parameter`, `registerMnemo`, `registerParameter` and `fault`. The code also suggests a tidier option: move the `default(...)` declarations into the loops, or skip creating a `Fault` until the "DF" check passes. I am deliberately not doing either. Right now a `Fault` is constructed for every parameter, even ones that never get added. Reshaping that could change construction side effects I have not checked in `Fault`. A pure rename is reviewable at a glance and carries no behavioural risk. The same kind of naming pass is being done in `Fault.GetState`, where the register-bit attribute becomes `registerBit`, and in the monitoring `UpdateAttributeMinMax`, where the min and max attributes get distinct names. This keeps the wider cleanup consistent.

The ordering comments have to survive untouched, and so does the sequence of `Add` calls. Index i of each read list pairs with index i of its `_W` list, and `UpdateHistoryRegister` pairs DP slot i with EP_W slot i. Each matching model appends five entries per list, so two matching models give lists of ten. The last matching model's LFt still wins. The string keys "DP1" through "HD5_W", "LFt" and the "DF" prefix stay byte-for-byte the same. I also keep the null check on the configuration and the null check on the mnemonic attribute exactly as they are. I will not add new guards, such as one for a null register parameter, because that would alter which faults get registered. Whether that case can occur probably deserves its own look, separately.

Nothing outside this method references these locals, so no callers need to change. I should still search the class for any other leftover `val`-style names that a reviewer would expect to see handled in the same pass.

A test should pin down behaviour rather than names. Build a device whose parameters manager returns two models with RAM configurations, plus one model without a configuration. Check that `m_ListFaults` contains only parameters whose mnemonic starts with "DF", each paired with the parameter named by that mnemonic. Check that every DP/EP/HD list and its write counterpart ends up ten long in model-then-slot order. Check that `m_ParamLFt` comes from the second model. The test should pass identically before and after the rename.